The purchase-history (pay records) frame still subscribes to its button events and closes itself through an older, separate set of event and frame identifiers. The rest of the UI, including the shop frame that opens this one, is moving to the shared frame-event and frame-ID enumerations. So this frame's GM, refresh, close, next and previous buttons may not reach their handlers, and closing may target a different frame ID than the one used to open it. Please bring this frame onto the shared identifiers so its buttons work and it opens and closes consistently with the others.

Right now OnActive adds five handlers, OnGM, OnRefresh, OnClose, OnNext and OnPrev, to GUIEventMgr.funcs, indexed by EUIEvent members (eOnGM, eOnRefresh, eClose, ePayOnNext, ePayOnPrev). OnDeactive removes the same five. OnClose deactivates the frame by casting EFrameIDJP.ePayRecordsFrame to int. The shop frame that launches this one is switching its OnOrderHistory to GUIFrameID.ePayRecordsFrame. If this frame keeps closing through EFrameIDJP, open and close would probably use two different numbering schemes. The same goes for the event indices: the prefab buttons probably raise the GUIFrameEventID values, so handlers keyed by EUIEvent may never fire.

I plan to key each subscription on the GUIFrameEventID member meant for this frame: ePayRecordsGMJP, ePayRecordsRefreshJP, eFrame_Close, ePurchaseHistoryNext and ePurchaseHistoryPrev. OnClose will use GUIFrameID.ePayRecordsFrame. I could map the old EUIEvent values onto the new ones, or keep both enums alive. That would leave two sources of truth for the same slots in funcs. The sibling frames (the age frame, the shop frame, the check-in help frame) are all moving straight to the shared enums, so this frame should follow the same pattern.

The add and remove lists in OnActive and OnDeactive must change together and stay matched. A leftover old index on either side would leak a handler or fail to detach it. That would be noticed only after the frame is reopened. Close now uses the general eFrame_Close event, and the age frame also subscribes to it. I need to check whether both frames can be active at once, because one close click could then deactivate both. I also need to confirm in the enum definitions and in the prefab that each GUIFrameEventID member I pick exists and is the one the buttons actually raise.

A test should open the frame through the shop's order-history button. It should check that GM, refresh, next, previous and close each reach the right handler, and that close deactivates the same frame ID the shop activated. It should also reopen the frame after closing it and check that each handler runs only once, which shows OnDeactive removes exactly what OnActive added.